The event manager and its steps refer to the step flags in the SQLEvent namespace by names the flags enum does not define, such as CAMERA_IN_INVALID, RANDOMTOUCH, RECOVERCONTROLL and SELFDESTROY. There is also no flag for the step where a lieutenant talk window ends. These callers should be able to use the enum under the names they already use.

The flags enum already defines None, the camera-check and camera-object flags, SetControllActive, EnableSelectUICameraCheck, the touch and wait steps, the object and SP flags, Ready, Actives, Finish and Destroy. It also has combinations such as Initialization. The event code and its steps spell these under other names, uppercase or otherwise, so they fail against the enum as it stands. I won't rename every call site. I'll add alias members set equal to the existing flags, so each caller's name maps onto the flag it means. Some aliases share a value, such as CONTROLL_ACTIVE, MainControllType and CONTROLDO_CONTROLLDONE, and that is fine in a C# enum. The lieutenant talk step has no existing counterpart, so it needs a real value: 1 << 12, which the existing members probably leave free. I need to confirm that bit 12 is not used by any flag or combination, or it will overlap. ToString on an aliased value may return either name, so nothing should depend on the name text. A test should check that each alias equals its target and that the new bit is distinct from every other flag.